In MapStadiumController, the button setup code carries redundant casts on the results of GetComponent<tk2dUIItem>(). It is harmless but noisy, and it may trip analyzer or style warnings. Clean these up so the setup reads plainly and does exactly the same thing.

PrepareButton fetches the tk2dUIItem from GraphicController and from DotSprite, casting each result to tk2dUIItem. It then points sendMessageTarget at this gameObject and sets SendMessageOnClickMethodName to "ButtonAction" on both items. The generic GetComponent<T>() already returns T, so both casts are no-ops. They add clutter and probably raise redundant-cast warnings. Nothing is broken; the need is readability and a quieter build.

I'll drop the casts and leave the assignments, targets and method names as they are. Behaviour stays identical: if either component is missing, GetComponent still returns null and the next line still throws, just as today. Adding null guards would change behaviour, so that belongs in a separate fix. The same redundant-cast pattern elsewhere deserves a look. No new test is needed beyond checking that both the graphic and the dot still route clicks to ButtonAction.